The accelerometer-driven background parallax code in BackgroundUIAcclerometer is hard to read. UpdatePosition and UpdateAcceleration use placeholder local names like vector, vector2 and num, so a reader has to trace each one to learn that it holds the raw reading, the smoothed reading, the per-frame change, or the movement bound. The comments already describe the math, but they refer to these same opaque names. The locals should carry names that say what they hold, and the comments should match, so the parallax logic can be followed and maintained. Runtime behaviour must not change at all.

The parallax works in two steps. UpdateAcceleration reads Input.acceleration into a local called vector. When lerp is true, it moves avgAccelInput toward that reading at rate Time.deltaTime * 2f and stores the result in vector2. Otherwise vector2 is just the raw reading. It returns vector2 minus the old avgAccelInput, then saves vector2 as the new average. UpdatePosition scales that delta by accelSensitivity into another local also called vector2, which is confusing because the name means something different in the other method. It adds the delta's x to accelRatio.x, subtracts its z from accelRatio.y, and clamps both to -1..1. It takes the smaller of boundSize.x and boundSize.y as num and eases each axis from +num to -num, times multiplier.

The problem is the names, not the behaviour. Reusing vector2 for both the smoothed reading and the scaled change is the worst case. I'll use acceleration for the raw reading, smoothed for the lerped value, accelChange for the scaled per-frame delta, and bound for the min of the two bound sizes. I'll also update the easing comment so it says +bound/-bound instead of num. I thought about also tidying the lerp flag or pulling the 2f rate into a field. I'm leaving both alone so this stays a rename only and nothing in the order of operations can shift.

Because these are all method-local variables, nothing outside the file depends on them, and no other file needs to change. The edge cases to keep intact are the sign flip on the z axis, the clamp bounds, and the order in which avgAccelInput is read before being overwritten. A test would feed a fixed acceleration sequence and deltaTime and check that widget.transform.localPosition comes out identical to before. It should include a zero ratio giving zero offset and a saturated ratio clamped at ±1 giving ∓bound times multiplier.